On the receive-payment page, a reference number longer than 50 characters is not handled properly. Someone entering a long cheque or transfer reference should see the validation message "Reference number cannot exceed 50 characters." back on the form. No payment should be recorded or allocated against the selected invoices. Today the over-long value is not stopped cleanly before the payment is saved.

The Receive page handler checks access, then calls LoadCustomers so the dropdown is filled on every path that returns Page(). After that it runs its own hand-written validation block, which is where the "Reference number is required" check comes from. The 50-character limit probably sits on the bound ReferenceNumber property as an attribute. If so, the binder records that error in ModelState, but the handler never consults ModelState and carries on toward saving. I could add a length check to the manual block. A model-state check covers this case and any other attribute-based rule, so I add an early `if (!ModelState.IsValid)` right after LoadCustomers. On that path the page also needs its invoice list to redisplay, so it calls LoadInvoices(CustomerId) before returning Page().

The test mirrors the existing missing-reference test. It builds a shop and an invoice and sends the invoice. It then posts a Cheque payment of 20 against a balance of 50, with a 51-character reference, one over the limit. It asserts the exact message text appears in the response and that CustomerPaymentAllocations has no rows for that invoice. Exactly 50 characters should still be accepted, but this test pins only the rejection side.